The character prefab built in the Host namespace comes out as an empty skeleton. Torso, head, upper and lower arms, legs and feet get no sprites, and the CharacterStats component keeps its defaults for strength, endurance and stamina. Anything that uses the prefab before something else fills it in gets an invisible body and stats that match no race. The prefab should already look and behave like a plain Roman, which is race 0 with every body part at variant 0. That gives fights a sane baseline and makes screenshots and tests meaningful.

Right now the builder creates the body hierarchy with Make.Sr and adds components to the root. Torso, Torso/Head, both UpperArm and LowerArm nodes, Legs and Legs/Feet are given positions but no sprite. CharacterStats is added without keeping a reference, so strength, endurance and stamina stay at whatever the component defaults to. The overlay slots stay empty, and that is fine for them: Armor, Helmet, Gore, Pants, Shoes, Shield and Weapon are filled by equipment or damage later. The bare body parts are the problem. They are the character's actual appearance, so a fresh prefab has no visible body.

The data I need already lives in ItemManager. GetBodyPartSprite takes a race, a body-part index and a variant. From the order of the nodes I read the part indices as 0 torso, 1 head, 2 upper arm, 3 lower arm, 4 legs and 5 feet, and I should confirm that against ItemManager before relying on it. GetStrength, GetEndurance and GetStamina take a race. I will take ItemManager.instance once at the start and pass race 0 with variant 0 everywhere, so the prefab is a plain Roman. I'll put a comment saying so, so the zeros don't look arbitrary. Left and right arms share the same sprites (part 2 for upper, part 3 for lower), and only their offsets differ.

I could leave the sprites empty and trust CharacterSprites to fill them at runtime. That hides the problem rather than fixing it, and any scene or test that reads the prefab before then still sees a blank body. I could also hardcode sprite names with new Sprite(...), the way the pause-menu builder does for its buttons. But body-part sprites depend on race and variant, and ItemManager is the authority on that mapping. Going through it keeps the prefab consistent with how race 0 is drawn everywhere else. The same reasoning applies to stats, so the baseline Roman gets real race values instead of defaults.

There is one edge case. ItemManager.instance has to exist when this builder runs. If the builders run in an order where ItemManager hasn't initialised yet, im is null and every call throws. I need to check where the manager is created relative to this code. Hands are another open question. HandLeft and HandRight stay without a body sprite because there is no hand part index I can point to, so I leave them alone rather than guess. Animator components stay on Torso and Legs as they are.

Other things have to change alongside this. Once the opponent actually has a body and stats, the career test's rematch needs to be deterministic. The plan there is to disable P2's BattleAI so the weakened enemy stands still, and to drive the player toward it with a KBH2 axis input. The pause-menu description text also gets its "Resume Fight" label set at build time, which is unrelated to this file but part of the same cleanup of blank prefab state.

A test should check that a freshly built character has non-null sprites on Torso, Head, both arm segments, Legs and Feet, and that each one equals the matching ItemManager.GetBodyPartSprite(0, part, 0). It should also check that CharacterStats strength, endurance and stamina equal the race-0 values from ItemManager. Finally, the career flow should still reach the results screen with the player's health ending between 1 and 40.